The UI test project has three separate helpers for answering modal windows. Ui.Answer answers each modal with a DialogResult. Steps.Drive hands each modal on top an action, one window at a time. Drive.Modal takes a mix of results and actions. They overlap but behave slightly differently, so writing a test means picking one and remembering its quirks. I want a single way to drive modal windows. It should accept either plain results or per-window actions, record message box texts, and fail when a window gets no planned answer. Tests should read the same everywhere.

Today Ui.Answer uses a timer. On each tick it finds the last visible modal form that did not exist before the action and records its text. For a message box the text comes from the private msgbox_text field; for any other form it is the form's Text. It then sets the next DialogResult directly on that form, pressing OkBtn for a DialogBase on OK, and falls back to Cancel once the answers run out. Steps.Drive is stricter. It skips a form it already handled until another one comes on top, so the same dialog reappearing after its warning closes gets a fresh step. It runs the step through BeginInvoke after the tick, records only message box texts, and asserts that every step was consumed. Drive.Modal is a third variant that takes loose object steps. Having three variants of one job is the real problem.

I plan to make Ui.Answer the single implementation, with the Action<Form> semantics of Steps.Drive. The DialogResult overload becomes a thin mapping onto it: OK maps to a shared Ok action that presses OkBtn on a DialogBase, and any other result sets DialogResult. I prefer this to the object-array Modal because typed overloads keep call sites checked by the compiler, and the "top == last" rule handles the re-shown dialog case correctly. Steps keeps only KeepUserFiles, and Ok moves onto Ui. Drive.Modal goes away, and its callers lose the awkward (Action<Form>) casts.

There are two edge cases. First, the seen list now holds only message box texts, not the titles of other windows. A test that asserted the first-start window's title ("Első indítás") has to check the form's type instead, and I'll capture the form inside the step for that. Second, the consumption assert fires in both directions. Too few steps still cancels the extra window, but the assert then fails, because the step counter is bumped even on the fallback. Too many steps also fails. The "no window expected" check therefore becomes an empty answer list rather than asserting an empty result. Callers that relied on unanswered windows being quietly cancelled will probably need review.

In this file the change is mechanical. Steps.Drive becomes Ui.Answer and Steps.Ok becomes Ui.Ok, across the log viewer, the delete-log confirmation, the version check and the about box. The tests themselves pin down the behaviour: the message texts returned in order, a dialog step that reads memoBox, and the count assertion that catches extra or missing windows.